Opening a motion report file that is corrupt, is not a motion report, or contains types the loader rejects makes the application fail with an unhandled exception. Loading should fail gracefully: the user should see an error dialog explaining that the report cannot be loaded, and the application should keep running.

The load handler opens the chosen file with File.Open, sets a BinaryFormatter's Binder to MotionReportBinder, and casts the result of Deserialize straight to ArrayList. The binder's own comment says it throws SerializationException for any type other than the few it allows, and that the load handler does not catch it. So a wrong or damaged file escapes the handler. It also leaves openStream open, because Close is only reached after a successful Deserialize.

I want to catch around the Deserialize and cast only. In the catch I close the stream, show a MessageBox with the exception message over this form, and return before any of the code that uses lis. I catch Exception, not just SerializationException, because a truncated or foreign file can probably throw other exception types, and the cast itself can throw InvalidCastException. Then I update the binder comment to say the handler now reports the error to the user. A test should load a file whose type the binder rejects and check that an error is shown, nothing is loaded, and the file is no longer held open.